Custom images are still stored separately, and there is no way to move them into the system vault's image store. Users need a guided flow that fetches the custom images in the current vault and lets them choose which ones to migrate. It should confirm before migrating, show progress, and report completion or that no images were found. The system vault also needs a proper label in the interface.

The resource accessors here are simple static properties on MsgResources and UIResources. Each one resolves its text through ResourceText.FromKey(nameof(...)), backed by a KeyResourceManager. Today there are no message keys for a custom-image migration flow and no UI label for the system vault. So any new dialog or command that migrates images would have to hard-code strings or bypass localization. I follow the existing pattern and add typed properties. The key name matches the property name through nameof, so the call sites get compile-time checking and the resource files stay the single source of text.

The migration flow needs several messages. FetchingCustomImages and MigratingCustomImagesToSystemVaultImages act as progress text. SelectImagesToMigrate and MigrateAllImagesFromCurrentVault are the selection prompts. YouAreAboutToMigrateYourCustomImagesToSystemVaultImages is the confirmation warning. MigrationCompleted and NoCustomImagesFound are the outcomes; the empty case probably needs its own message rather than an empty selection list. The interface also needs lblSystemVault. Each key must exist in the underlying resource files, including the translated ones, or FromKey will probably return a fallback. That still needs checking, along with the migration command and dialog that use these keys. A test should assert that every new property resolves to non-empty text from the default resources.